Several types in the gameplay code live in namespaces whose names are strings of random-looking letters. The level catalog behind the world map, the provider that hands out a level's preload loader, the notice rig that reports a finished save, and the engine host all have such names. Every reference to them, in game code and in tests, is hard to read and hard to search. Each of these namespaces should get a readable name that says what it holds. The game should behave exactly as it does today, and the tests should keep passing.

Today the game code reaches its level records through a namespace with an unclear name. The total counts walk `levelLoader.GetLevelRecords().Values`, the save code that checks `IsUnlocked()` walks its `Keys`, and there is also code that looks up a record by the level name's string hash. All of them name the record type as `IehvBy6hllUd7lYhev.Camera.CameraMode`. Loading a level gets its loader from `o5JNshcAoJZw5dxkQVR.LevelLoaderProvider`. The save-complete notice builds a `qUeogU2wyBR9VTfCDq.CameraRig.SaveCompleteHandler`. Tests reach the engine host as `zuWrxsF828mxxj9XFfC.Camera`. None of these names says anything. The class inside the level namespace is in fact the world-map catalog: its scrolls of levels, unlock state and cursor.

I will rename only the namespaces, to `LevelCatalog`, `PreloadLookup`, `Notices` and `EngineHosting`, and leave the class names alone. `Camera` and `CameraMode` are also misleading names for a catalog and its level record. Renaming them too would touch far more references and mix two concerns into one change. The namespace is what every qualified reference spells out, so fixing it gives the biggest gain in readability for the least risk. I could instead add `using` aliases at each call site, but that would leave the unclear name in the declarations and spread aliases across files. Renaming the declaration itself is cleaner.

Every file that names these namespaces has to follow. That includes this file, the state-handling file that calls `UpdateState` and `SetProgressStep` and also constructs the trackers and player state in the same style, and the tests that read `levelLoader` and `engineHost` through `Field<T>`. Those tests look fields up by field name, so they only need the new type names. I still need to check whether anything finds these types by their full name as a string, for example through reflection or a serializer writing type names into save files. A rename there would break loading of existing saves or lookups at runtime, not at compile time.

Since behaviour must not change, the real check is that the solution builds with no leftover reference to the old names. The existing tests should then pass as they are. The world-map test should still see a `BestTotal` of 77 on the first level and the second level cleared. The win test should still open the next level.